In UiGamble's skin-reward code, the local variable that holds an already-owned matching skin is named `_skinS`. That reads like a private field and sits right next to `skinS`, so the two are easy to mix up. The Euler rotation also has a stray `00f` literal. I want this tidied so the code reads clearly, with no change in behaviour.

When a gamble awards a skin, the code builds a new `SkinS` and calls `SkinS.FindSameSkinSFrom(pawnS.skins, skinS)`. If that returns null, the new entry is added. If not, the found entry's `q` goes up by one and its `n` flag is set to true. The result is stored in `_skinS`. A leading underscore usually marks a field, and the name differs from `skinS` by one character, so a reader can easily increment the wrong object. I'm renaming it to `sameSkinS_`, which says what it holds: the owned skin that matches. The trailing underscore still marks it as a local. It has to be renamed at all three uses: the null check, the `q++` and the `n = true`.

In the slot branch, the pooled view object is rotated with `Quaternion.Euler(0f, 00f, 0f)`. `00f` is the same value as `0f`, so writing it as `0f` only removes the oddity, and the resulting rotation stays identical. Neither edit changes logic. A test only needs to confirm that duplicates still raise `q` and set `n` on the existing entry without adding a new one, and that view objects spawn with the same orientation as before.